The layer dropdown fills its entries from each layer's description instead of its name. Layers with no description show up as blank entries, and the list does not match the layer names used everywhere else. The dropdown should list the layer names, still translating entries that start with "~".

The code clears _f198f_.Items and loops from index 1 over layers. For each entry it takes layers[i].description, or an empty string when the layer or its description is null. If the text starts with "~" it passes it through SharedResources.TransProg. The fix is to read name instead of description under the same null guard, so a missing layer or missing name still gives an empty string and never throws. The translation step for "~" names stays as it is, because names may carry that marker too. Layer 0 stays skipped, since the loop still starts at 1.

The same file also reads text box members in the attribute loop over circuit.Components: the visibility flag, the name array and the component field checked for null. Those members now appear under different identifiers, _f349c_, _f348d_ and _f37b8_, and the other changed files read the first two the same way, so I switch to those here too. A test should check that the dropdown shows layer names, translated "~" names, and empty strings for null layers.